The `ProductHandlingUnitTypeMapping` add, update and delete methods on the `IApiHub` interface are misdocumented. Their XML summaries say "handling unit type" instead of "product handling unit type mapping". Their parameter is named `handlingUnitType`. This looks like it was copied from the handling unit type entity. Anyone reading the hub contract or IntelliSense gets the wrong idea of what these methods act on. The docs and parameter names should describe the mapping entity accurately. The hub implementation and the client extension methods should match.

In `IApiHub`, the three mapping mutators are `ProductHandlingUnitTypeMapping_AddAsync`, `_UpdateAsync` and `_DeleteAsync`. Each takes a `ProductHandlingUnitTypeMapping` but names it `handlingUnitType`. Their summaries and param docs also talk about creating, updating or deleting a "handling unit type". The types and return values (`Guid`, `Guid`, `bool`) are correct. Only the naming and wording are wrong. I'll keep the signatures as they are and rename the parameter to `productHandlingUnitTypeMapping`. I'll also reword the summaries and `<param>` tags to say "product handling unit type mapping".

The same wrong name appears in the server hub implementation in `Server.Hubs`. It passes `handlingUnitType` to `_productHandlingUnitTypeMappingService` and reads `handlingUnitType.Id!.Value` when broadcasting `ProductHandlingUnitTypeMapping_Deleted`. All of those references need renaming together. It also appears in the `HubConnectionExtensions` client wrappers. Those call `InvokeAsync` with the method-name strings, and the strings themselves stay unchanged.

While I'm in these files, I'll fix nearby copy-paste leftovers of the same kind. That covers `driver` on the `PackSpec` client methods, `seriesId` on several `FindByIdAsync` declarations, `vehicle` in `ISeriesService.SaveAsync`, and `customer` in the EggGrader save docs. Implementations of those interfaces probably have the same names and are worth a look.

A rename can break callers that use named arguments, so I need to search for `handlingUnitType:` and the other old names. SignalR sends arguments by position, so the wire protocol is not affected. No behaviour changes. The check is a clean build plus the existing hub tests, ideally with a round-trip add/update/delete through the hub.